On Mono, a new Gains & Losses row can be left without dates while the user clicks a saved row, here BBB's Shares cell. The row is refused with "Opening Date is required." and the current cell stays on the new row. Mono's grid still selects the clicked cell, so a following Delete can act on BBB instead of the refused row and remove saved data. After a refused move, the selection should stay with the row that keeps the current cell, and Delete should leave BBB alone.

RowValidatingDataGridView raises RowValidating itself in SetCurrentCellAddressCore, because Mono's grid does not raise it. When a handler cancels, the override returns false and the current cell stays on the invalid row. Mono's mouse handling ignores that result and still selects the cell under the pointer. The grid then holds a current cell in one row and a selected cell in another. The form's Delete key handler probably acts on the selection, so the saved row gets removed. I would rather fix this in the grid subclass than in the form's KeyDown handler, because every consumer of the grid would otherwise have to cope with a selection that disagrees with the current cell.

My plan is a moveCancelled field that SetCurrentCellAddressCore sets when validation cancels. OnMouseDown clears it before calling base and checks it afterwards. If it is set, the override clears the selection and selects CurrentCell again. Keyboard moves don't seem to have the stray-selection problem, so handling only the mouse path is enough. Resetting the flag first keeps a cancellation from an earlier move from causing a reselect on a later click. The class summary also needs a sentence about this. The test builds the undated row, captures the validation message, and invokes OnMouseDown through reflection on BBB's Shares cell. It asserts the message, then sends Delete, and checks that the rows are still "BBB,AAA" and that BBB is still in the database.